On the report page, running the report with the "from" or "to" date picker left empty makes the page crash instead of telling the user what is wrong. The report should refuse to run and show a clear message that the dates cannot be empty.

Right now BindData builds the report parameters and reads dpFrom.Date.Value and dpTo.Date.Value with no check. The existing comment already admits that .Value throws when a picker is empty, so an empty date ends in an unhandled exception rather than a message. The fix I want is a guard at the top of BindData. If either Date has no value, I show an error through this.msg.ShowException with the text "日期不能为空" and return before any ReportParameter is built. I route it through the page's msg control because it seems to be how the page reports errors. I prefer this to defaulting the missing date to some value, because guessing a date range would quietly produce a misleading report.

The comment about .Value throwing should be reworded to say empty pickers are refused above. The culture-dependent ToString formatting stays as it is. A test should cover three cases: each picker empty on its own and both empty. Each should show the message and build no parameters. Both dates set should still pass StartDate and EndDate through. BindData's callers probably need a look too, to make sure an early return leaves the page in a sensible state.